In LightLib's column-width measuring method, the largest book and copy counts are held in variables called `content` and `content2`. These names hide what the values are, so the width code is hard to read. They should be renamed to say what they hold, with no change in behavior.

The method returns early when `baseList` is null or empty. Otherwise it takes the maximum `Books` value and the maximum `Copies` value across the list. Each number is turned into a string and measured as a `FormattedText` in the given typeface and font size, and the widths go into `booksWidth` and `copiesWidth`. The comment above already explains that the widest text comes from the largest number. The variable names `content` and `content2` work against that comment: they suggest text content, and the suffix 2 says nothing about which column the value belongs to.

I'll rename them `maxBooks` and `maxCopies`. The computation, the null/empty guard and the culture and flow direction arguments stay as they are. Both variables are local, so nothing else in the project has to change. Because behavior does not change, there is no new test case to pin down. A quick rebuild will confirm that both uses of each variable were renamed.